The NSIS lookup has its own copy of the registry-reading logic, once for the 64-bit view and once for the 32-bit view, instead of using the shared registry helper. The shared helper, for its part, never disposes the base key it opens. Registry reads should go through one place, and every handle should be released.

Right now GetRegKey casts the hive pointer to a RegistryHive and chains RegistryKey.OpenBaseKey(hive, inView).OpenSubKey(inKeyPath) inside a single using. Only the subkey is disposed. The base key handle is left for the finalizer. Meanwhile the NSIS path lookup has its own hand-written code. It puts both the base key and the subkey in using blocks, for Registry64 and then for Registry32, and reads the default value of SOFTWARE\NSIS\Unicode.

I am sending the NSIS lookup through RegistryAccess.GetRegKey64 and GetRegKey32, so the inline copies and their Microsoft.Win32 import go away. First, though, the shared helper should match the disposal discipline the inline code had. Splitting the chain into two nested usings, baseKey then key, does that.

Behavior carries over: a missing key or a null value still comes back as string.Empty, as the old inline code did. The caller's fallback to the 32-bit view probably checks for an empty path, but that still needs a look. A test should pin down that a present value is returned, and that a missing key or missing value gives an empty string in both views.